After a sheet, or the category that holds it, is dragged into another folder while that sheet is open, later saves still go to the old path, which no longer exists. Separately, right-clicking with an empty clipboard under Mono crashes the context menu. Both need to work.

The tree move handler calls Directory.Move on strCurrentKey to place it under si_F1 and keeps only the last path segment. currentSheetPath is left alone, though, so if the open sheet was the thing moved, or lay anywhere under a moved category, every later read or save points at a folder that is gone. I fix this by rewriting currentSheetPath right after the move: if it equals strCurrentKey or sits beneath it, I swap that prefix for the new location. I compare with a trailing backslash on both sides so a sibling like "sheet_ab" doesn't match a moved "sheet_a". The test should move the open sheet itself, a parent category, and a similarly named sibling, then save and check where the file lands.

The context menu's paste check calls Clipboard.GetDataObject() and then calls methods on the result directly. Mono returns Nothing when the clipboard is empty, so that throws. I fall back to an empty DataObject in that case. The paste item then just stays disabled.